When a .NET subclass of OdDbRadialDimensionLargeObjectContextData, or of the other wrapped database classes, overrides decomposeForSave and sets exchangeXData, the native save code never sees that value. The override's out value is dropped inside the managed callback, so an object cannot ask for its XData to be exchanged when it is replaced during a save to an older format. The flag the override writes should reach the native caller for both decomposeForSave overloads: the version-only one and the one that also takes a save format. Both managed subclasses and native callers rely on this contract.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool and then pass it to decomposeForSave with out. C# accepts this because the parameter acts as a local variable. The override's write lands in that local and is lost when the method returns. Only the returned object pointer, taken from OdDbObject.getCPtr(...).Handle, goes back. The delegate types SwigDelegateOdDbRadialDimensionLargeObjectContextData_52 and _53, which the native side calls through, declare the same by-value bool. So the marshaller has no way to carry a value back.

My fix is to make exchangeXData an out bool in both director methods and in both delegate types. With out, the marshaller passes a pointer, and whatever the override assigns is written through it to the native caller. I prefer out to ref. The managed decomposeForSave already uses out, and the native caller's incoming value means nothing. With ref, the override would receive a value it has no use for. The delegate and method signatures must change together, or binding the director method to its delegate no longer matches. The body stays the same: it casts ver and format straight to DwgVersion and OdDb_SaveType, wraps replaceId in a non-owning OdDbObjectId, and returns the handle.

The same flaw appears in every class that has these director methods: OdDb3dPolyline and the other TD_DbCoreIntegrated wrappers. Each one needs the identical signature change and the matching delegate declarations. I also need to fix the comments that call the parameter by-value or say the value is not sent back. The native director glue that invokes these callbacks still needs a look, to confirm it passes a writable bool pointer and reads it after the call. If it passes a null or temporary pointer, the managed side alone won't fix anything. C# forces every override to assign the out parameter, so the native side always gets a defined value.

For a test, I'd write a managed subclass whose decomposeForSave override sets exchangeXData to true, and another that sets it to false. I'd drive both overloads through the native save path, for example with a save to an older DwgVersion. The test should check that the native caller receives the flag each override wrote and that the returned replacement object still comes through.